When saving login changes fails, the error message appears, but afterwards the form still closes and reports DialogResult.OK. The caller then treats a failed edit or update as a success. After an error, the form should stay open and not report OK.

Right now the save handler wraps the edit step and the update step in try/catch blocks. Each catch shows a WinMessage, one with MWords.ERROR_LOGIN_EDIT and the other with ERROR_LOGIN_UPDATE, and then falls through. Execution reaches the end of the method, which sets DialogResult = DialogResult.OK and calls Close(). The existing comment even says the OK close happens after an error dialog too. That is the bug: the caller can't tell a failed save apart from a successful one.

The smallest fix is to return from each catch right after the dialog is shown. The form stays open with DialogResult unset, and the user can correct the input or cancel. I prefer this to tracking a success flag and checking it before the OK assignment, because the early return keeps the flow simple and matches how the handler already exits. An early return in the first catch also skips the update step entirely. I'll update the comment at the end to say the OK close is reached only on success. A test should check that a thrown exception in either step leaves the form open with no OK result, and that the success path still closes with OK.